The group layout classes and their accessors carry meaningless names: MM, UU, KK, NN, PP, SS and TT, plus e(), b() and d(). Readers of layout-selection code and its tests can't tell what each one is. The names should say what each layout is and what each accessor returns.

GroupLayout.CreateLayout picks a layout by layout_type. Types 3 and 5 through 8 go through each class's static b(). Type 10 uses ShoppingCartGroup.d(). Types 4 and 9 come from static MM and UU fields. SignStateGroup exposes its DailySignActivity through e(), which casts GetConfig(). RefreshSignState and DayToSignUI both call e() when comparing days against GetCurrentSignIndex(). Only the summary comments say which layout each class is. So I'll rename each class after its comment (InvitationCodeLayout, AccumulatedValueLayout, and so on), the singleton accessors to GetInstance, and e() to GetSignActivity.

This is purely a rename. I'm not changing behaviour or the switch mapping. Every call site has to move with it: CreateLayout, the static fields, DayToSignUI, the SignStateGroup doc comment, and the test that checks the sign layout hands back the same activity instance. That test should keep pinning down that identity, the ShoppingCartGroup type for layout 10, and null for unknown types and a null award. Other callers of the old names probably exist too, and the whole project needs a search for them.